The four buttons on the two date-and-warehouse filter panels have names that say nothing useful or say the wrong thing. On the second panel, clearButton exports the VAT grid to Excel and applyButton reloads the grids. On top of that, alias properties such as SecondFilterClearButton point at the refresh button. Anyone reading the code or writing UI tests is misled about which button does what. I want names that say which panel a button is on and whether it refreshes or exports.

Each of the two panels has a "Шинэчлэх" button and an "Excel" button. On the first panel, firstButton runs ShowLoadingPayments and secondButton runs ExportAccountToExcel. On the second panel, applyButton runs LoadGridsAsync and clearButton runs ExportVatGridToExcel. A second layer of aliases adds more confusion. FilterSearchButton and FilterClearButton wrap the first pair. SecondFilterClearButton wraps applyButton, which is really a refresh, and SecondFilterSearchButton wraps clearButton, which is really an export. The doc comment on panel2 repeats the misleading names, and the icon setup in two places assigns images through these mixed-up names.

I could fix only the aliases and leave the fields alone, but then there would still be two names for every button, and the field names would still be wrong. I would rather rename the fields to panelRefreshButton, panelExcelButton, panelRefreshButton2 and panelExcelButton2, and drop the alias properties completely. Each button then has one name that matches its caption and its Click handler.

Renaming touches several places: the field declarations and the panel2 comment, the construction, Text, Click and SetPanel calls, and both places that set the button images. Each image must keep the resource it has today: the refresh-style resource on the refresh buttons and the Excel resource on the export buttons. The tests find buttons by string name, so those strings have to change too. Whether SetPanel or anything else assigns the control's Name from these names still needs a look. The tests should confirm three things. Clicking panelRefreshButton fills GridThree for the chosen warehouse. Clicking panelRefreshButton2 fills GridSix. Clicking panelExcelButton2 writes the VAT export.